The setting service uses vague local names in its encryption-parameter setup and its decrypted-setting lookup. `strDec` actually holds a SHA-256 hash, not decrypted text, and `obj` holds the still-encrypted stored value. Anyone reading these methods has to trace each variable to learn what it contains. Rename the locals so they say what they hold, without changing any behaviour.

In `SetEncryptionParameters`, the string returned by `Crypto.ToSHA256(fromValue)` goes into `strDec` before `String2ByteArray` turns it into `_salt`. The name suggests decrypted data, which is misleading next to real decryption code. I'll call it `sha256Text`. In `GetDecrypted<T>`, the raw value from `AppSettings.GetValueOrDefault(settingName, "")` is held in `obj`. It is checked with `IsNullOrWhiteSpace`, and when it is blank the method throws `BusinessException("Nastavitev ne obstaja")`; otherwise it is then passed to `CryptoTools.Decrypt`. Since it is the ciphertext read from settings, `encryptedValue` says that.

These are purely local renames. No signatures change, and neither do the blank check, the exception text, the salt derivation or the decrypt call, so callers are unaffected. I'm not widening this into restructuring the try/catch or the wrapping of decryption failures. The same cleanup probably spans neighbouring crypto and file helpers, but this file needs only the renames. Existing tests should still pass unchanged. They should show that a blank setting throws `BusinessException` and that a stored value round-trips with the same password and salt.